The private helper in the SD_TCP communication code that waits for a device response and hands it to the current state's handler is named with a misspelling: "Recive" instead of "Receive". The name appears at every request site across the login, authentication, device-name, version and file-list code. It makes the code harder to search and read, and it looks careless to anyone maintaining the protocol layer. Please correct the spelling everywhere it is used, with no change in behaviour: every request should still send its RREQ, set its status, and wait for the reply exactly as it does now.

Every request routine in SD_TCP except ReqAgain ends the same way. It calls SendRREQ with the expected response size, sets m_dwStatus to the state the reply belongs to, and calls Wait_For_Recive. That helper is private. It gets the stream from GetCommStream, sets ReadTimeout from _lTimeOut (or Timeout.Infinite when that is not positive), and routes the reply by the current status. So this one misspelled name runs through the whole protocol layer. In this file it closes the challenge request, the two device-name requests, the user-directory setup, the box login, the user login-type, public and box-admin queries, the remote-controller logins, the middle-auth second read, customized login, forbidden functions and account login type.

The problem is only the spelling. Nothing here misbehaves. But "Recive" beside correctly spelled names such as ResTcpSockMajorVersion and ReqAgain makes a search for "Receive" miss the key wait point of the state machine. Fixing it is cheap because the method is private, so outside callers cannot depend on the name. Still, every call site inside the class has to change with the declaration, or the build breaks.

I could add a correctly spelled method and keep the old one as a thin forwarder. That only makes sense for a public or protected API, and this one is neither. A forwarder would leave two names for one operation, which is the confusion I'm trying to remove. A straight rename is the better choice.

Beyond this file, the declaration lives in the file that also holds ReqAgain, the default branch of the status dispatch, and the generic request, get-file and ex-auth-info helpers. Those calls all need the new name. So do the major/minor version requests, the account and box login routines, the ReqFileList variants, and the second-pass document-info requests for DOCINFO3, 4 and 5. After editing I'll search the whole project for "Wait_For_Recive" to catch any caller I missed. I'll also check comments and any log strings that might carry the old spelling, though renaming those is optional.

There are a few edge cases to respect. Some sites use bare numbers for the status, such as 9, 150, 30, 32, 50 and 64, instead of named constants. I'm leaving those values exactly as they are, because changing them would be a separate change. One call site in the file-list code has trailing whitespace after the semicolon; I'll keep the edit to the identifier so the line-ending noise doesn't grow. The order within each routine stays fixed: SendRREQ first, then the status assignment, then the wait. The response handler reads m_dwStatus, so the status must be set before waiting.

For testing, nothing should change at runtime, so the main check is that the project compiles with no leftover references. Beyond that, a regression run against a device or a stubbed stream should cover the full login sequence: challenge, device name, login type, then user or account login, then file list. It should confirm each state still moves through the same status values. A check that ReqAgain still re-sends and waits would also be worth having. So would a check that the default dispatch branch still waits for the next packet when a response does not advance the state, since those two paths call the helper in a loop and a missed rename there would matter most.